The replay projection validator's scenario-state checks still use the old state names (AwaitingMitigation, MssConfirmedAwaitingGap, SoftConfirmedAwaitingGap, SoftConfirmed). The state model now uses WaitingForMss, MssConfirmed, WaitingForGap and CandidateReady, and the detector reports levels as CandidateReady. The validator should require the right timestamps for the current states, so that valid replay projections pass and incomplete ones are still rejected.

Today the timestamp-consistency check in LiquidityReplayProjectionValidator does four things. It requires mitigatedAtUtc for AwaitingMitigation or Mitigated. It requires mssConfirmedAtUtc for any state numerically between MssConfirmedAwaitingGap and SoftConfirmedAwaitingGap. It requires gapTimeframe for WaitingForLowerTimeframeGap. It requires gapDetectedAtUtc for GapDetected or SoftConfirmed. The state vocabulary has moved on: LiquidityScenarioStateV1 now uses WaitingForMss, MssConfirmed, WaitingForGap and CandidateReady, and the new detector test expects a level to end in CandidateReady with mitigation, MSS and gap evidence. I map each old name to its new counterpart. WaitingForMss replaces the old first member of the mitigation pair, since a level waiting for MSS has already been mitigated. MssConfirmed and WaitingForGap become the range bounds. CandidateReady joins GapDetected in needing gapDetectedAtUtc. Mitigated, GapDetected and WaitingForLowerTimeframeGap keep their rules.

I keep the numeric range check with its warning comment rather than list the states one by one. That only holds if MssConfirmed through WaitingForGap is contiguous in the enum and every member in between really needs mssConfirmedAtUtc. I still need to check the declaration order, including where WaitingForLowerTimeframeGap and GapDetected sit. Tests should show that a CandidateReady level missing gapDetectedAtUtc, or a WaitingForMss level missing mitigatedAtUtc, gets an error. They should also show that the detector's full projection validates cleanly.